The test helper that answers dialogs automatically is unreliable. When the same dialog is shown a second time, such as a file dialog that a test uses again, it can go unanswered and the test hangs. Answers also depend on the UI thread going idle. The new Form1 and other-form tests queue many file picks, typed values and button presses, so every queued answer has to reach its dialog while that dialog waits.

Right now Answer enqueues the action and subscribes OnIdle to Application.Idle when the queue was empty. OnIdle first drops forms that are no longer visible from Answered. It then gives the next queued action to the first modal, visible form not already in Answered, and unsubscribes when the queue runs dry. The cleanup only happens on an idle pass. If a dialog instance closes and opens again before an idle pass sees it hidden, it is still in Answered and is skipped, and the test waits forever. The approach also depends on the modal loop raising Application.Idle at all, and a handler left hooked after a failing test probably carries into the next one.

So I'll prune hidden forms from Answered at the moment an answer is queued. By then the earlier showing of that dialog is over, and the same instance counts as new. Each Answer starts its own 50 ms WinForms Timer on the test's thread, because timer ticks are dispatched inside the dialog's modal loop. The tick calls AnswerOne, which returns whether it answered a form. The timer disposes itself once it answers or finds the queue empty, so no ticking outlives the answers. Tests should pin down consecutive file picks through the same dialog, and a Press or Type answer that arrives while a menu action shows its dialog.